Once a program update (the NetcoreApp container) is prepared, FirmwareUpdate/RedirectStartUpdate sends the browser to /FirmwareUpload?noCheck=true. The web app serves nothing at that address, so the update flow ends there. An operator needs a logged-in page at that address that lists the prepared files, lets them be installed, and lets them be deleted.

Right now the program sets up MVC controllers with extra view locations under /src/WebApp/Views and maps only the default controller route. The login filter covers only controller actions. Nothing serves /FirmwareUpload, so the redirect after a successful NetcoreApp preparation leads nowhere.

I'll write it as a Razor page, FirmwareUploadModel, placed beside the views. It uses OnGet, OnPostStartUpdate and OnGetDeleteFiles, and the handler query string picks among them. That handler routing is why a page fits better here than another controller action. In the program file I call AddRazorPages with RootDirectory set to /src/WebApp/Views, so the page resolves at /FirmwareUpload. Then I call MapRazorPages after the controller route. The login check must also cover the page, so AuthFilterAttribute implements IPageFilter and sets ViewData["UserName"] the same way controllers do. I still need to confirm that the filter is registered in a way that Razor pages pick up as a global filter, and that the page's layout finds the shared views. The test should cover several steps. The redirect body should be "/FirmwareUpload?noCheck=true". The page should list the .tar file. StartUpdate should return the expected notice. DeleteFiles should redirect to /FirmwareUpload, which then reports that no files are found.